Once a component becomes available, each later subscriber to the availability event causes every earlier subscriber to be notified again. Late subscribers should still get an immediate notification, but existing subscribers should not receive duplicate availability events just because someone else subscribed.

The add accessor of the component-available event first appends the handler to _ComponentAvailableEventHandler. If the volatile _ComponentAvailable flag is already set, it then calls RaiseComponentAvailableEvent. That helper probably invokes the whole multicast delegate, so every earlier subscriber hears about availability again each time someone new attaches. The existing comment even describes this re-notification. Handlers that do one-time setup will run that setup more than once.

The fix is to invoke only the incoming delegate, value, passing this and a fresh ComponentRegisteredEventArgs that wraps a new LazyComponent built from _FactoryAction. This mirrors what the raise path presumably constructs. I prefer that over changing RaiseComponentAvailableEvent, because the real availability raise should still reach everyone. Adding null is legal for events, so I guard with value != null. I also update the comment.

A test should make the component available and attach two handlers in turn. It should assert that the first handler fires once and the second fires once on attach. It should also check that a handler attached before availability still gets notified by the normal raise.